The Turn component doesn't spin the way it is configured. A Turn set to Self space spins in world space, and one set to World spins locally. On top of that, every frame the rotation is overwritten by a min-to-max blend, so the rpm and axis settings have no visible effect. Turn should spin each chosen axis at its rpm in the space it is set to.

In LateUpdate, the branch that writes transform.rotation from world eulerAngles runs when space is Space.Self. The else branch, which uses the local euler angles, handles the World case. So the two spaces are swapped. Neither branch matters much anyway: the last line of LateUpdate sets this.transform.rotation to Quaternion.Lerp(min, max, Time.time.modulo(1)), which throws away whatever the rpm logic just computed. I'll fix the comparison so the world-rotation branch runs for Space.World, and delete the trailing Lerp outright. I won't try to fold min/max into the spin, because the rpm and direction fields already describe the behaviour we want. Axes whose direction flag is off should keep their current angle in the chosen space.

The existing test relied on the lerp, so it has to be rewritten. The new test should put two Turns under a parent rotated 90° about z, one in Self space and one in World space, each spinning y at 30 rpm. After half a second, the Self one should have a localRotation of Euler(0,90,0), and the World one a world rotation of Euler(0,90,90). That pins both the space handling and the rpm rate.